On the over-limit material screen, the player needs a list of their own bikes, excluding the base bike, to choose the material from. Tapping a cell should pick that bike as the material. The screen is moving off its shared list-building helpers, so each cell must be buildable directly.

Until now the screen built its cells through createBikeMaterialItem with Bike.SelectedFunction.OverLimit. Before that, it registered onClick_BikeMaterialItem with createBikeMaterialListener. That ordering mattered, because the listener had to exist before any cell did. The screen now fetches bikes through GetBikeListRequest.send and drops both helpers. So something has to turn one Bike into one cell under bikeMaterialParent and route its tap back to the screen.

I will put a static factory on UI_OverLimitBikeMaterialItem rather than have the screen load the prefab itself. That way the prefab path, Constants.ResourcePath.UI_OVER_LIMIT_BIKE_MATERIAL_ITEM_PREFAB, and the wiring stay with the item. The factory loads the prefab, adds it under the parent with NGUITools.AddChild, sets Target and BikeData, and then calls setData. It sets Target before anything can be tapped, so the old ordering concern goes away. Leaving out the base bike is the caller's job, and onGetBikeList checks Id for that.

The prefab path must resolve, and the prefab must carry this component; otherwise GetComponent probably returns null and the setup fails. A test should check four things:
- each call adds exactly one child.
- the child holds the given bike.
- a tap reaches the target's onClick_BikeMaterialItem.
- the base bike never gets a cell.